The handler that updates the ADT location list still sits in the old `Cytebex.QUABEVIA.DM` namespace and imports its dependencies from it. The rest of the codebase uses `Cytebex.POC.DM`. It should sit in and reference the `POC` namespaces, so that it resolves and builds alongside the other system-config handlers.

Right now `UpdateADTLocationListHandler` declares itself in `Cytebex.QUABEVIA.DM.SystemConfigServerUIService`. It imports AudiTrailMgmt, ExceptionManagement, Framework, SystemConfigManagement, TemplateService, UserServerUIService and VersionFeature from `Cytebex.QUABEVIA.DM`. It already uses `Cytebex.POC.Framework`, though, and the sibling handlers in this service are moving to `Cytebex.POC.DM`. If they move and this one stays, it ends up in a different namespace from `SystemConfigCmdHandler` and the others, and probably fails to resolve `BaseHandler` and the manager types. I'm renaming the namespace and each `QUABEVIA` using in place, one for one.

I'm not aliasing the old namespace or adding shims. The other handlers in this service move to `POC.DM` the same way. No logic changes, so the class body stays as it is. I should grep the whole project for leftover `QUABEVIA` references, including config and reflection-based handler registration that might use fully qualified type names. A test should confirm the command dispatcher still finds the ADT update handler by its new qualified name.